Each UI test class carries its own copy of the same helpers: a walk over frmMain's module tree to open a screen by MasterFileID, a timer that works a modal dialog once it shows, a read of a stored 1095-C record, and the steps of an employee search. The copies have drifted. The OP09 tests' dialog waiter never notices when the dialog fails to open, and it never cleans up its timer. The OP09 tests should use the one shared set of helpers, so that a dialog the test expected but that never opened fails the test, and they should behave as they do now in every other way.

Today Op09Tests opens its screen in OpenOP09 by setting the district to "01", choosing search-by index 0, typing "*" and clicking btnSearch. It then picks the row whose Name starts with the last name, builds a recursive Func over treeMain's nodes to find the LinkNode whose MasterFileID trims to "OP09", and hands it to MainForm.OpenLinkNode. It reads records through a private Stored, which returns the The1095CData when Get1095CData succeeds for district "01", year "2026", and Nothing otherwise. It also has a private WhenShown that starts a 50 ms timer, waits for a visible form of type T, stops the timer and runs the work. That timer is never disposed. If the dialog never appears, nothing reports it, and an exception inside the work escapes from a timer tick instead of failing the test.

The other test classes have their own versions of the same code. CodesTests has an Open(Of T) and a WhenShown that returns a Pending object. ImportTests has OpenOP12, Answering and Read1095C. The harness module now holds the shared set. Its WhenShown registers each timer in a waiting list, and OnUi asserts that the list is empty when the action ends, reports any failure from the dialog's work, and disposes the leftover timers. I want Op09Tests on that set, not on a fourth copy.

So OpenOP09 keeps the district selection and the row pick, which are specific to OP09. The search steps become a call to the shared Search with index 0 and "*", and the tree walk becomes Open(Of frmOP09)("OP09"). I still need to confirm that both Search and Open exist in the harness with those signatures. ImportTests already calls Open(Of frmOP12), so Open probably does. The private WhenShown is removed, so the calls to it in this class now resolve to the harness version. Stored becomes Stored1095C everywhere: in Restore and in each test that reads the original record or checks what was saved. With nothing here touching LinkNode any more, the TELTANORNetBase import can go.

The edge case that matters most is Stored1095C's contract. Restore chooses Add or Change by testing whether the record is Nothing, and the save-and-delete test asserts Assert.Null after tsbDelete. The shared reader therefore has to return Nothing for a missing record. It must not assert success the way ImportTests' Read1095C does. It also has to keep district "01" and year "2026", or these tests will read another row. I need to check that before relying on it.

The harness WhenShown also differs from the old local one. It has no Modal filter, which matches the old OP09 behaviour, and it takes an optional cond, which this class does not need. The stricter part is new: any wait this class queues for a dialog that never opens now fails the test. That is intended, but if a test queues a waiter for a dialog that only shows on some paths, that test will now fail and has to be looked at.

To verify, I run the OP09 facts unchanged. Opening ADAMS should still show "ADAMS", "MARY", "1E", "2C", "105.00". Delete should still leave Stored1095C returning Nothing. The reprint toggle should still store "C" and then "P". Restore should put the original rows back. If any of these break, the likely cause is a difference in how the shared helpers search, open or read.